The Benefit class still reaches its data through an older chain of table accessors and through a few helper types that no longer fit. Its nested state, prioritizer and child-collection classes derive from unrelated form and time-chart types. Neighbouring record classes such as BenefitRecord and StepRecord now look up their tables in a single way, keyed by record type. Benefit should use that same lookup for benefits and goals, and its nested types should sit on the proper record base classes. Lookup, filtering, property metadata and parent/child behaviour should stay as they are today.

Right now every benefit path into storage in Benefit goes through `database.GetBranolioTables().GetBenefitTable()`. That covers `FindBenefit`, `FindBenefits`, `GetProperty`, `GetProperties`, the `SetDatabaseTable` call when a dataset is attached, the master parent benefit lookup and the `BenefitChildren` query. The master goal lookup uses the same chain with `GetGoalTable()`. The neighbouring BenefitRecord and StepRecord classes now go through `TableOf(DataSetBase.RecordType...)`. Benefit is the odd one out, and its accessor chain probably no longer matches what the database type offers.

I'll switch every access to `database.TableOf(DataSetBase.RecordType.GoalBenefitsTable)`, and use `GoalsTable` for the master goal. The generic table differs from the typed one in what it hands back. The indexer returns an untyped record, so I cast it to `BenefitRecord` or `ProjectGoal`. A cast on null just yields null, so a missing key still gives null. `Select` returns an `ArrayList`, so I turn it into a typed array with `ToArray(typeof(BenefitRecord))` and cast that to `BenefitRecord[]`. If the table ever held a row that isn't a `BenefitRecord`, the conversion would throw where the typed finder did not. Since the goal-benefits table should only hold benefit rows, I accept that. Property metadata comes from `GetPropertyInfo`, which I use for both the single-name and the params-array forms.

The nested types are the bigger problem. `BenefitState` derives from `TimeChartMainForm`, `BenefitPrioritizer` from `TimeChartAppointment`, and `BenefitChildren` from `RecordEditorForm`. None of those fits a state snapshot, a prioritization strategy or a record collection. I'll rebase them on `ParentStateBase`, `RecordPrioritizerBase` and `RecordCollectionBase`. That changes the members they lean on. `SaveState` and `RestoreState` now set and read `BaseParentState` instead of calling `SetParentValue` and `GetParentValue`. `RestoreState` still unboxes with `(Guid)`, as before, so a state that was never saved fails the same way it does today. `BenefitChildren` calls the collection's own `IndexOf` rather than `IndexOfBenefitChild` for both removal and the contains check. It keeps the `CheckCache()` call before removing, and it keeps the combined criteria that AND the caller's filter with the owner filter.

Two member types also need fixing. `NameLevelExpansionCombo` returns a `BenefitNameLevelItem` today. It should return the `BenefitRecord.BenefitExpansionCombo` nested type, built from `this` cast to `BenefitRecord`. That cast assumes every Benefit instance really is a `BenefitRecord`, which the partial-class layout suggests but I want to confirm. The setter still copies `value.Name` into `Title` when the value is non-null. `Collection` should be typed as `Achieve.ActionRecordCollection`, spelled out in full so an unqualified name can't resolve to some other `ActionRecordCollection` in scope.

Beyond this file, I need to check that `ParentStateBase`, `RecordPrioritizerBase` and `RecordCollectionBase` expose what the nested classes rely on. That means `BaseParentState`, a parameterless prioritizer constructor, and `IndexOf`, `RemoveAt` and cache handling. I also need to confirm that `BenefitExpansionCombo` takes a `BenefitRecord` and exposes `Name`. Callers that stored the old `NameLevelExpansionCombo` type may need updating.

For tests, I'd check four things. `FindBenefit` returns the same row for a known id and null for an unknown one. `FindBenefits` returns a correctly typed array that respects the criteria. `BenefitChildren` only yields rows owned by its benefit, and its add, remove and contains operations agree with each other. A `BenefitState` save followed by a restore brings back both `ParentBenefitId` and `GoalId`. A quick check that `MasterGoal` and the master parent benefit resolve through the new lookup would cover the remaining paths.